The torque analysis filters in Statistics pick their columns by position, and the names they use no longer fit what is stored. The date range filters on PLC_Program_Batch_Number, the line (tool serial) filter on Engine_Number, the App ID filter on Controller_Name, and the OK/NG result filter on Tightening_Error_Status. The Pset01_Detail_Data columns now carry names that say what they hold. The analysis should filter on tightening time, tool serial number, program number and tightening status so that the selected filters return the matching tightenings. The combo boxes that feed these filters and the tightening search should use the same columns.

Today the torque analysis query builds its WHERE pieces from column names that were picked by position in Pset01_Detail_Data. The comments say so: "the 2nd column", "the 6th column (Engine_Number)", "the 13th column (Controller_Name)", "the 25th column (Tightening_Error_Status)". The date range compares PLC_Program_Batch_Number against Query.Value(Date_From) and Query.Value(Date_To). The line filter goes through Query.In_List on Engine_Number, App ID on Controller_Name, and the result on Tightening_Error_Status. Those names describe some other layout, not the data held there. Once the table is reorganised so that each column has a meaning-bearing name, these filters either match the wrong data or hit columns that no longer exist.

I'll point each filter at the column that holds its data. Tool serial goes to Tool_Serial_Number, App ID to Program_Number (the controller's program number), and OK/NG to Tightening_Status. The date range uses Tightening_Time_Column on both bounds instead of a hard-coded literal, so the time column is named in one place. I still need to check where that name is defined and what it resolves to. The Tightening_Batch filter already uses the right name, so only its comment changes, to drop the "9th column" position note. The other position comments go too, because they will go stale the next time the layout moves. Adding more position comments would repeat the original problem.

The query must keep the same contract. The bounds stay inclusive, with >= and <=. A preset range still ends at 23:59:59, so the whole current day is included. That only works if the time column keeps the yyyy-MM-dd HH:mm:ss text form, so that string comparison orders correctly. When a combo box has nothing checked, its filter stays "1=1". The checked items are still split on commas and trimmed before going to In_List.

Other code has to agree. The combo boxes that list distinct tool serials and App IDs must read Tool_Serial_Number and Program_Number; otherwise the offered values won't match what the filters compare against. The tightening search moves to the Tightening_Date column. The runtime writer now fills columns by index instead of assuming the first 36. A test should store a few known tightenings and run each filter on its own, and then combined. The checks are: a date range that touches both ends returns both edge rows, a chosen tool serial or App ID returns only its rows, and OK/NG selects by Tightening_Status.